The CPU and GPU alert thresholds reset to their built-in values every time the app restarts, even after the user clicks save in settings. They should be remembered like the other settings. Also, starting a session log always reports "Logging started!" and shows logging as on, even when the chosen file could not be opened. The user should be told when logging did not actually start.

The constructor loads ShowGraphs, AutoStart and UpdateInterval from Properties.Settings.Default into their backing fields. The save routine writes those same settings back and calls Save. The alert thresholds are in neither path. I'll add CpuAlertThreshold and GpuAlertThreshold to the settings class as user-scoped ints with defaults of 80 and 85. In the constructor I'll set _cpuAlertThreshold and _gpuAlertThreshold directly, as the other settings do, rather than going through the property setters. That way loading doesn't raise change notifications or other setter side effects during construction. Saving writes the public CpuAlertThreshold and GpuAlertThreshold values alongside the rest.

For logging, the service's StartLogging catches any exception from opening the StreamWriter and just leaves logging off. Because of that, the view model's unconditional IsLogging = true is wrong whenever the path can't be written. It can't rely on an exception either, since none reaches it. So after the call it should read the service's IsLogging state, which probably reflects _isLogging; that still needs a quick check. The message box then says either "Logging started!" or "Logging could not start.", with an information or warning icon to match. The service now stops any running log before opening a new one. That means a failed restart leaves logging off, and reading the state afterwards reports that correctly.

Tests should cover three things. Starting a log to an unwritable path should leave IsLogging false and show the warning. Thresholds should survive a save and reload. Fresh settings should give 80 and 85.